The local group helpers always report success, even when finding the group or adding or removing a member fails, so callers cannot tell a failed change from a successful one. Removal also ignores the credentials passed to the public overload. Failures should return false, and removal should honour the given credentials.

Right now both the add helper and _RemoveObjectToLocalGroup wrap the Find and Invoke calls in an empty catch and then fall through to return true. Any exception from Children.Find, or from invoking "Add" or "Remove", vanishes, and the caller sees success. On top of that, the remove path builds its own DirectoryEntry from "WinNT://{0},computer" with Environment.MachineName. That entry runs under the current process identity, so the credentials handed to the public overload never reach it. A remove that needs those credentials can therefore fail, and that failure is hidden too.

The smallest fix is to return false from inside each catch and keep return true for the normal path. I am not logging and rethrowing, because the methods already promise a bool, and callers probably branch on it. For removal I will use RootDirectory, the entry the public overload sets up, so its credentials apply. It still sits inside a using block, so I need to check how long RootDirectory lives and whether disposing it here is acceptable. I also need to check whether callers relied on the result always being true. Tests should show that a missing group makes both methods return false, and that a remove made with explicit credentials goes through the credentialed root.